Across the wheel-bonus cores and some other components, the code that instantiates prefabs still casts the result with "as GameObject" or "(GameObject)". The generic Instantiate already returns the type of the prefab passed in, so these casts are redundant noise and trigger IDE/analyzer warnings. The cleanup is wanted across the codebase so the code reads cleanly and the warnings go away, with no change in behavior.

In this class, the wheel text, the spoke and the flipper are each created with Instantiate(prefab, Vector3.zero, Quaternion.identity) followed by "as GameObject". The prefab arguments are GameObjects here: wheelTextPrefab, wheelSpokePrefab, and the flipper callback's GameObject parameter. That means the generic Instantiate<T> overload is probably the one the compiler picks, and it already returns GameObject, so the cast does nothing. Dropping it keeps the same types and the same null results on failure, because an "as" cast on a value that is already a GameObject never turns it into null. Parenting, positions and rotations stay as they are. I only strip the casts and don't rewrite the calls further, for example with the parent overload, because that would change how transforms are set up.

The same pattern shows up in the sibling wheel cores, DailyBonusCore, ChipStack, TieredController, StripTilePool, NinePointAnchor and other files, so I clean them up together. There, the redundant float casts in BonusPurchaseWheelCore go too, since 360f already makes the division float. I should check that every prefab field is really typed GameObject and not Object. If one were Object, taking away its cast would fail to compile. That is the check that matters here; no runtime test should be needed beyond a successful build and a quick look that the wheels still render.